The registration code for the lab assistant's device icons still wraps every icon load in an explicit Image cast. The icon loader now hands back a value that is already usable as an image, so the casts are noise. They also hide what the loader really returns. The same kind of leftover cast appears around typed value reads in the flow control form. The icon registrations for the Lund pump and both flow units should read cleanly, with no change in behaviour and no change to keys, forms or icons.

Right now the client add-on builds three DeviceUIInfo objects: one for LundPumpDevice, and two for the literal keys "FlowControl3811" and "Peristaltic3814". Each one passes the result of ImageLoader.loadBitmapFromResource through an (Image) cast before it reaches the constructor. The resource names are syringe_sm.bmp and massflow_sm.bmp, and both flow units use the MassFlowControlForm and MassFlowMiniForm forms. The cast probably dates from when the loader returned a looser type. Now it should already return something assignable to Image, so the cast adds nothing. It would also mask things if the return type ever stopped being an image.

I'm only dropping the casts. The arguments, the registration keys and their order stay as they are. I'm not merging the two identical flow-unit infos into one shared instance. That could be tidier, but it is a behavioural question about whether DeviceUIManager mutates or disposes these objects, and it needs a look on its own. The same cleanup goes into the manual override handler. There, GetRaw on manualOverrideEnabledValue probably now yields a bool directly, so the (bool) cast goes too.

The main thing to check is that the project still compiles. If loadBitmapFromResource turns out not to return an Image-compatible type, the compiler will flag it right away. A test should confirm three things: each of the three keys resolves to its DeviceUIInfo, each has the expected control and mini form types, and each has a non-null icon. The LundPumpDevice key should still match typeof(LundPumpDevice).ToString().